Disk allocation queries to the storage system manager can hang. If a query fails in any way, every later query for disk allocation info waits forever. The failures include an empty request, a request object of the wrong type, an exception while reading local disk info, or a failed answer from the record manager. Every outcome of a disk allocation query, success or failure, should let the next query proceed, so that one bad request or one transient error does not stall disk allocation handling for the rest of the session.

m_DiskAllocManualResetEvent works as a gate for disk allocation queries. Callers probably wait on it before running the next query, and it is probably reset when a query starts. Today Req_GetObjectStorageDiskAlloc signals it in only one place: the cached path, which copies m_arrActivatedCamBitrate from m_StrgServerForDiskAllocInfo and answers right away. The comment there even says the full scan leaves the gate untouched. After a full scan, Res2_StorageDiskAlloc sets the gate, but only inside its success branch. Three early exits leave the gate closed: an empty m_lstData returns -1, a first item that is not a StorageServer answers RES_REQ_INVALID, and an exception in GetLocalDiskInfo answers RES_STRG_MGMT_ERROR. A failed result in Res2_StorageDiskAlloc also leaves it closed. Any one of these leaves the next waiter blocked.

I want every place that ends a query to open the gate again. I will set the event right before each early return, including the -1 path that never calls OnResponseEx. I will also add an else branch in Res2_StorageDiskAlloc so a failed result opens the gate too. I will not move the Set into a single finally around the whole handler. The full scan path must keep the gate closed until the record manager answers, so opening it as the request handler returns would let a second query run against a half-published snapshot. The comments in both places need rewording to describe the new rule. While I am in this file, I will drop the unused CommonLib.Polices import.

A test should send each bad input in turn: an empty list, the wrong object type, and a forced disk-info exception. After each one, it should check that a following valid query completes and does not block. It should also feed Res2_StorageDiskAlloc a failed result and confirm that the next query proceeds. Finally, it should check that after a full scan, a second query still waits until the record manager's answer arrives.